Code throughout the UI reaches the shared application context through an oddly named static method call, Core2.AppContext2.Current2(). This happens in theme handlers, paint code, constructors and static initialisers. The name says nothing about what it returns, and it reads as if each call might build or look up something new. We want one clear, conventional way to reach the single application-wide context, used the same way in every caller. Fonts, theme colours, bitmaps and theme-change registration must keep resolving exactly as they do now.

Today every consumer calls Core2.AppContext2.Current2() and then reads ThemeColors, calls GetFonts(), or calls AddThemeChangedHandler and RemoveThemeChangedHandler on the result. In ConnectionStatusBox alone this happens in the static constructor, in the static LoadImages, in ThemeChanged for the font and four brushes, and in Dispose. The other screens and controls follow the same pattern: NewTradeSelector, NumericComboCtrl, the window base class in App.Windows, and a panel in Screens. Some of them write it as AppContext2.Current2() without the Core2 prefix. The problem is readability and consistency, not behaviour. The accessor looks like a factory method even though callers plainly treat its result as one shared object.

I will expose the context as a static property, AppContext2.Instance, and switch every call site to it. I considered only renaming the method. A property is the idiomatic C# form for a singleton accessor, and it tells readers there is one object and no side effect. I am not caching the context in local fields inside each control. That would change when the lookup happens, and static constructors such as those in ConnectionStatusBox and NewTradeSelector run early. Keeping the lookup at each use site keeps the timing identical.

Instance must return exactly the object Current2() returns. If it did not, handlers registered in static constructors and removed in Dispose would end up on different contexts and quietly stop matching. The handler overloads stay as they are. Some callers pass a bare Action, others a ThemeChangedHandler with a true argument, and those argument lists must not change. ConnectionStatusBox.Dispose removes the static LoadImages handler for every instance. That is a separate concern I am not touching here, and it deserves its own look. Further files beyond the ones I have open also use Current2(), so I need a project-wide search. I also still need to check whether any external code depends on Current2() before deciding to remove it or mark it obsolete.

A test should assert that AppContext2.Instance is reference-equal to the object Current2() returned and stays the same across calls. It should also show that a handler registered through the property fires on a theme change and is gone after removal through the property. A build-time check that no Current2() references remain would catch any call site I miss.